Several interop wrapper classes, Jackbox_b among them, do not build. Their static constructors resolve native field and method pointers and store them, and the wrapper members read them back, but the class never declares anywhere to keep those pointers. Each wrapper should hold its own resolved pointers so the project compiles and the wrappers call the right native members. Leftover unused imports should also go.

The static constructor of Jackbox_b resolves the native class first, and the comment says every lookup below depends on it. Those lookups probably assign to names like NativeFieldInfoPtr_waitTime, NativeFieldInfoPtr_jumpX and NativeMethodInfoPtr_BigJump_Private_Void_0. The property and method bodies then probably read them. Nothing in the class declares these names, so the compiler rejects it. I will add one private static readonly IntPtr for each of the four fields (waitTime, jumped, loseJumper, jumpX) and for the Start, Update, BigJump, OnAnimatorMove, PositionUpdate and constructor method pointers. Readonly still lets the static constructor assign them once, which matches how they are used. I will check that the names match the constructor's assignments exactly, including suffixes like _Protected_Virtual_Void_0.

The import of Il2CppInterop.Runtime.Attributes looks unused here, so I will drop it. Jackbox_c, JacksonDriver, SunStar, SnowMonsterZombie and other wrappers have the same missing declarations and stale imports, so they need the same fix. The real test is that the project builds, and that each pointer is non-zero after its static constructor runs in the game.